Reading a point-valued property, such as a key's Intan, Outtan, Val, InLength or OutLength, through the remoting wrappers always returns a new RPoint3 wrapper, even when the underlying value is null. Callers then get a non-null object that wraps nothing and fails later. These getters should return null when the underlying value is null, so callers can check for it directly.

Right now each getter does `new RPoint3(Impl.X, __Sync)` without looking at what Impl returns. When the underlying point is null, the caller still gets a non-null wrapper around a null implementation. A null check by the caller passes, and the failure shows up somewhere later and is hard to trace back. I plan to read the Impl property once into a local. If it is null I return null, and otherwise I wrap it as before. Reading it once matters: over remoting, each access may be a round trip, and a second read could return a different value.

The same pattern is repeated across many wrappers: the Point2, Point4 and ScaleValue keys, P, Position, Scale, Axis, Norm and others. I'm applying the same one-line form to all of them so they behave the same way. Expression-bodied getters need a block body. I'm leaving the setters alone. A test should check that a null Impl value gives null, and that a non-null value still gives a wrapper around that value.